Loading certain model and config files crashes or produces bad data. A model file that has no "Stage0" or "Stage1" section throws instead of simply having no texture for that stage. A config file whose surface "files = " entry lacks its closing "*;" also throws, when it should fail cleanly and, if errors are being reported, give a readable error. The world name read from a config keeps its surrounding quotes and spaces, so later lookups by that name fail. These inputs should be handled gracefully.

In the model-file parsing, `index` comes from `fileText.IndexOf("Stage0")` (and later "Stage1"), and is passed straight into `IndexOf("texture=\"", index)`. When the stage marker is missing, `index` is -1, and `IndexOf` with a negative start index throws `ArgumentOutOfRangeException`. The fallback lookup for "texture = \"" has the same issue. I want a missing stage to flow into the existing `temp < 0` path, so I guard both lookups: when `index` is negative, the result is -1 and no search happens. The fallback also sets `index` to -1, so whatever code already handles a failed "texture = \"" search should take over. That code still needs a look to confirm it treats -1 as "no texture" and doesn't slice with it.

In the config parsing, the surface loop searches for "*;" from `startIndex` and calls `Substring` right away. If there is no terminator, `endIndex` is -1, the length becomes negative, and `Substring` throws. Other entries in this method already return false and call `MainForm.ErrorReport.AddError` when `reportErrors` is set, so I follow that pattern instead of catching the exception. The error message describes a files entry without a terminator.

`worldName` currently takes everything from after "worldName = " up to ";", quotes included, as the comment says. Callers probably expect a bare path. Trimming whitespace and then stripping '"' gives `a\b.wrp`. I update the comment to match.

Tests should cover these cases. A model text with no Stage0 or no Stage1 parses without throwing. A config with an unterminated files entry returns false and reports an error only when `reportErrors` is true. A quoted worldName, with or without extra spaces, comes back unquoted.